Result fields whose stored style is CheckControl always come out as check boxes today, even when the field's main type calls for a list of results. The field type should stay undecided for these fields so that the main type picks either a check box or a result list.

In the style field type enum, CheckControl is a hidden alias equal to CheckBox, so any persisted "CheckControl" value maps straight to the check box type. For result fields that is wrong: whether they render as a check box or as a list of results depends on the field's main type, and the alias removes that choice. Result_OK and Status already handle a similar case by aliasing None, which probably means "let the caller decide". I move CheckControl into that group so it becomes None, with a comment saying why, instead of adding a new enum value or special-casing the name during parsing.

Making CheckControl equal None changes parsing and also what ToString() may return for None. Because several members share one value, ToString() on the value may give another alias. The comment notes that Mono can return these names, so code that compares names needs a look. Code that resolves None by main type has to handle result fields, and that probably lives elsewhere. A test should parse "CheckControl" to None and check that a result field gets a check box or a result list according to its main type.